The test helper that watches for modal dialogs and answers them automatically has two gaps. First, on Mono a message box draws its text itself instead of putting it in a child control, so the recorded log of dialogs only shows the caption and button labels, never the message. Tests cannot check what was actually said. Second, some tests meet their own modal forms, such as a settings window. They need to deal with those forms in their own way, for example by clicking the form's own OK. Today they can only get the generic answer.

The timer tick walks Application.OpenForms and picks out each visible modal form it has not seen before. It marks the form in Beantwortet and records an entry in Dialogs: the form's Text, then the Text of each of its child controls. After that it answers the form, with a path from Files for a DialogForm file dialog or Cancel when Files is empty, and otherwise probably from Answers or Inputs. On Mono the message box text is not a control. It lives in a private field, msgbox_text, so the entry lacks the very part a test most wants to check. I'll read that field through reflection with NonPublic and Instance flags and insert it after the caption. When GetField returns Nothing, for any other form or on a runtime without that field, the entry stays exactly as it is now.

For the tests' own forms I'm adding a Handlers dictionary keyed by form Name. It holds an Action(Of Form) that the tick calls in place of the usual logging and answering. The form is still added to Beantwortet first, so the handler runs once per form and never twice. The handler then owns that dialog entirely: nothing is logged and the generic answer is skipped. The reset routine that clears Answers, Inputs and Files must clear Handlers too, so that one test's handler never leaks into the next.

A test should check two things. A message box's Dialogs entry should contain its message text. A registered handler should see the named form while no Dialogs entry appears for it.